The backing field for the Name property in BasePluginConfigItemContainerWithName is called pk, which suggests a primary key and misleads anyone reading or extending the class. Rename it so the field plainly matches the property it backs, with no change in behaviour.

Right now the Name getter lazily creates a ConfigItemBase<string> and stores it in a private field named pk. On first read it sets Type to ConfigItemTypeEnum.Settings and DisplayName to the GeneralGroupConfigItemName localized string. The setter assigns straight to that field. The logic is fine, but pk reads like a key or identifier and has nothing to do with a display name. That is probably left over from copying a primary-key container. I am renaming the field to name and leaving the getter, the setter and the null handling exactly as they are. A null assigned through the setter still gets replaced on the next read.

The field is private, so outside code cannot depend on it. I should still check that subclasses override Name rather than reaching for the old field, and that nothing uses reflection on the field name. This is the same kind of tidy-up as dropping the pointless type1 local in DbDataImportMapper. No new test is needed. Existing tests should still show that Name is created lazily, carries the Settings type and the expected DisplayName, and returns whatever was assigned.